At the store, a power that is already at its maximum level still has its upgrade button and sprite enabled whenever the player has coins. Clicking it performs another upgrade and changes the level and coins. A maxed power should not be purchasable. Its button and sprite should be disabled, and clicking it should leave the level and coin count unchanged.

Both `Menu` and `UserData.UpdateInvenrotyButton` check only whether `CoinLeft` is at least `getDataCoin(level)`. At the maximum level the price comes back as 0, so that check always passes. The button stays enabled, and a click calls `UpdatePower`, which probably raises the level past the cap or otherwise corrupts state. Price 0 already acts as the max-level sentinel. I can guard on `getDataCoin(x) > 0` in both places and avoid adding a separate max-level constant that would have to stay in sync. The guard applies to Shield, Broom and Magnet alike. A click at max then falls through to the existing `print` branch.

For tests, the store-state test should set `MagnetLevel` to 5 with 1000 coins. It should assert that `UpgradeMagnet`'s collider and the `MBS` sprite are disabled even though coins are plentiful. The click test should set `ShieldLevel` to 5 and click `UpgradeShield` when `CoinLeft` is 0 at that point in the test. It should then assert that `ShieldLevel` stays 5 and `CoinLeft` stays 0, so the click changes nothing.